The daily sign-in analytics table is still a placeholder. It has no table names, no column keys, and its data helper returns nothing. Sign-in events therefore never reach the analytics backend. The table needs to report the sign-in day and the action taken, on both Android and iOS.

Right now InfocSignIn overrides SetTableName and SetInfocKeys with empty bodies. GetSignInInfocDatas takes a dynamic and an int and returns default. Whatever calls it therefore gets null, and InfocBase has no table or keys to upload under. I'll fill it in the same way as the room, training and special-offer tables. SetTableName sets _androidTableName to "skidstorm_signin" and _iosTableName to "skidstormios_signin". SetInfocKeys sets _infocKeys to "sign_day" and "sign_action". GetSignInInfocDatas becomes a typed helper: it takes day and action as ints and returns them as an object array in the same order as the keys.

That order is what a test should pin down: element 0 is the day and element 1 is the action, matching the two keys. The signature changes from dynamic to int, so the callers of GetSignInInfocDatas probably need a look to confirm they pass two ints. I'm also dropping the empty constructor and the partial modifier. Any other partial part of the class would need checking.